The session name a client sends is used as-is to name the temporary file written during an upload. If it contains path separators or "..", that file ends up outside the save folder and can overwrite or remove an unrelated file. Whatever the session is called, the temporary file should always stay inside the save folder.

The temp-name builder returns ".writing-" + identifier + ".tmp", where identifier comes from the X-Session header through sessionForRequest. A value like "/../../../../kept" turns into ".writing-/../../../../kept.tmp". Once combined with the save folder, that walks up the tree and lands on a file called kept.tmp somewhere above it. That file probably gets written during the upload and then moved or deleted when the upload finishes. Rejecting such sessions would break clients that pick odd names. It is better to sanitize only the part that goes into the file name, using MakeValidFileName, which I still need to check removes separators. The session identity used for matching requests stays untouched, so separate sessions remain distinct.

The test should place a known kept.tmp under service.root. It then starts a transfer and uploads a file using the hostile session name with subdirectory creation on. Finally it asserts that kept.tmp still exists, next to the existing checks for the s1 and s2 sessions.